The settings grid loader only works correctly for the calibration grid. Another grid gets the calibration grid's default cell style, and error cells may get no style if the styles were never set up. The diode-power indicator also checks the wrong control's Enabled state.

The loader takes its grid as a parameter. Even so, when it resets a non-error cell it assigns CalDataGridView.DefaultCellStyle, so any other grid passed in picks up the calibration grid's style. It also relies on ErrorStyle already being built. If a caller fills a grid before InitDataGridViewCellStyles has run, error cells probably get a null style and look ordinary. I'll use grid.DefaultCellStyle instead. At the start of the loader, after the empty-array early return, I'll build the styles from the grid when ErrorStyle is null. A lazy check like this seems safer than requiring every caller to remember the initialization. Since it only runs when ErrorStyle is null, an existing style set is left alone.

Separately, the diode-power status call passes indicatorStatusLaserDiodePower as the light but gates on indicatorLightLaserDiodePower.Enabled. It should gate on the same control it lights, so that a disabled indicator shows off with the NOT tooltip. A test should load a non-calibration grid without calling the init first, and check that error cells use ErrorStyle and other cells use that grid's own default style.